The command-line handling code in this view model is hard to read. It writes a bare 6 as the device state when a standby lookup fails. It keeps an exception variable in ProcessPause that is set and never read. The login command's argument parsing uses names that do not match what they hold: "settings", "loginIP" and "customer" for switch counts, "statr" and "cs" for found switches, and "customerName" for a login code. I want this tidied so the code says what it means, with no change to how any command behaves or what it outputs.

In the standby path, there are two places where the code builds the reply with string.Format(strFormat1, strIP, 6). The first is when _standbyList is null. The second is the else branch further down. That 6 is a device state, and the BeamOp namespace already has ManagedDeviceState with an eFAIL member. I want to use (byte)BeamOp.ManagedDeviceState.eFAIL so a reader knows the 6 means failure. Before I rely on that, I need to confirm eFAIL's underlying value really is 6. If it is, the formatted text is the same, because formatting a byte or an int prints the same digits. If it is not 6, the rename would quietly change the reply, and that would be a real behaviour change, not a cleanup. I prefer the enum over a new local constant because the type that owns these states already exists.

In ProcessPause, `exp` is declared as null, assigned in the catch, and never read afterwards. The catch already formats the message and passes it to CommandlineListener.OutputMessage, and the method returns bResult either way. Removing the variable therefore changes nothing, and it takes away the suggestion that the exception is rethrown or inspected later.

The login-argument method is where the names mislead. The three counters hold how many times "-L", "-N" and "-C" appear. They are called settings, loginIP and customer, but none of them holds a setting, an IP or a customer. I will rename them loginKeyCount, nameKeyCount and codeKeyCount. The variables that hold the matched switch become nameKey and codeKey. The index nIndex1 becomes codeIndex. customerName becomes loginCode, because the value is stored in Properties.Settings.Default.cmdlineuserlogincode and the nearby comment calls it a code. The logic stays exactly as it is. Any switch that appears more than once returns false. The total must satisfy total * 2 + 1 == para.Count(), otherwise the method returns false. A "-C" in the last position returns false. A non-empty value is saved to settings. I am leaving the existing "-N" handling, which still uses nIndex, untouched apart from the rename of its lookup variable.

I considered going further, for example by merging the three Count calls into one grouped pass or dropping the "= 0" initialisers that are overwritten immediately. I will hold off on both. The goal is readability without risk, and restructuring the checks makes the change harder to compare against the current behaviour. Renaming alone keeps the review simple.

The same kind of tidying is happening in the sibling view-model files: unused locals, magic log levels replaced with LOG_LEVEL, and vague parameter names. So this file should follow the same conventions. Because of the renames, I have to make sure no other use of customerName, statr, cs or nIndex1 is left further down this method. The compiler will catch any I miss, but I also want to check that no nearby code in the method uses the old names by accident.

For tests, the important thing to lock down is the reply text when _standbyList is null and in the failing else branch. It should contain the same state number as before. For the login parsing, I would cover a duplicated -L, -N or -C (expect false), an argument count that does not equal total*2+1 (false), -C as the final token (false), and a valid -C value that ends up in cmdlineuserlogincode. ProcessPause should still return false and print the "ProcessPause Exception:" message when an exception is thrown.